Road position strings such as "0.5|0.5|0|0.25" are parsed with the machine's current culture. On systems that use a comma as the decimal separator, these values parse wrongly or throw, so road data breaks by locale. Parsing should give the same result on every machine.

StringToVector4 splits its input on '|' and passes each of the first four parts to float.Parse without a format provider, so the thread's current culture decides how the numbers are read. The doc comment even says this. The data uses '.' as the decimal point. Under a culture like German, "0.5" is read with '.' as a group separator and comes out wrong, or it throws. The fix is to pass the invariant culture to each of the four parse calls. I need the System.Globalization using for that, and the comment should then say invariant culture. Changing the thread culture globally would have side effects elsewhere, so I'm not doing that.

Fewer than four parts still throws, as before. Whatever writes these strings probably also needs to format with the invariant culture, and I should check that. A test should parse "0.5|0.5|0|0.25" with the current culture set to one that uses a comma, such as de-DE, and expect (0.5, 0.5, 0, 0.25).